The Photon UDP handshake server writes room properties, actor properties and event parameters using bare byte numbers such as 254, 253, 251, 248, 246 and 245. The same number means different things depending on where it appears: 254 is "inactive" in an actor table, "visible" in a room table and the actor number in event parameters. Readers have to know the protocol by heart to tell which is meant, which makes mistakes easy. I want each of these keys to be referred to by a readable name, with the bytes on the wire staying exactly the same.

Right now this part of the server builds its tables with literal bytes. The actor table sent to a peer forces `(byte)254` to false. The room snapshot writes 248, 246 and 245 for the master client id, player TTL and empty-room TTL. Both property-change senders fill a parameter dictionary with 254, 253 and 251, and the master handover builds a Hashtable keyed by `(byte)248`. Nothing here is broken. The trouble is that 253 and 254 are overloaded across the room, actor and parameter namespaces, so a reader cannot tell which meaning applies without the surrounding comment. The comment about key 254 shows that the code already depends on such notes.

I want to replace each literal with a named constant from the namespace that matches its context. Actor keys go to actor constants such as IsInactive. Room keys go to room constants for MasterClientId, PlayerTtl and EmptyRoomTtl. Event parameters use ParameterCode's ActorNr, TargetActorNr and Properties. The sibling files that handle IsOpen and IsVisible, the nickname check, the ownership predicates and the event code for property changes need the same treatment, so all of them read from one vocabulary. A single flat set of byte constants would not work, because the collisions are the whole point. Separate groups make the context explicit.

One detail matters. These constants must be typed `byte` constants, not ints. The Hashtable keys are boxed, and a boxed int 254 is not equal to a boxed byte 254. An int constant would quietly produce keys the client ignores, and it would break lookups such as `room.CustomProperties.Contains`. Being constants also lets them work in the `b is A or B` patterns. Behaviour should not change at all. A test should serialize an actor-properties event and a room-properties event, then check that the keys and types on the wire are the same as before, including that actor key 254 is a byte set to false.